The buckling constant computed for curved members in bending compression (AA 6.4.5.2.4) is wrong in both the normal-temper and the heat-treated paths. Today it returns the ratio of the B difference to the D difference between the bending-curved and axial-curved lines. The specification expression is the square of that ratio, so the constant, and every slenderness limit and allowable stress built on it, comes out wrong for these members. Both paths should return the squared quantity so that designs of curved aluminum elements in bending match the specification.

In both the normal and heat-treated buckling-constant methods, the BendingCurved_Compression case takes the bending-curved B line minus the axial-curved B line, divides by the matching difference in D lines, and returns that quotient directly. The axial-curved case just returns Ct( shape ). The bending-curved constant is meant to be the square of that quotient, so the value is off by a power. It is even off in sign whenever the quotient is negative. Anything downstream that uses this constant to find the limiting slenderness between inelastic and elastic buckling picks up the error.

The smallest correct fix is to wrap the existing quotient in System.Math.Pow( ..., 2 ) in both places and keep the B and D calls as they are. I could rebuild it from the named B and D values in locals, but that adds churn without changing the result. Multiplying the quotient by itself would mean evaluating four helper calls twice. I'm keeping both cases identical in structure so the normal and heat paths stay parallel. The existing comment warns that equal D values mean a divide by zero. Squaring does not fix that, because the quotient is still formed first, so that edge case stays as it is. A negative quotient now gives a positive constant, which is the point of the correction.

Other code that reads this constant probably needs no edits, since the signature and return type stay the same. I still want to check whether any caller was compensating for the missing square. Tests should check the value for one normal and one heat-treated alloy against a hand-worked square of the B-difference over D-difference ratio. They should also check that the axial-curved case still returns Ct unchanged.